When the game starts, the content services (local A/B tests and asset sources) initialize without knowing whether the device is online. Services that only go online when a connection exists can then start in the wrong mode. Startup should establish connectivity before these services initialize.

Right now StartServices in DataManager starts with ABTestManager.InitializeLocal and then calls AssetManager.Initialize. A failure is logged and does not block the game. Neither call waits on connectivity, so any service that checks the connection state during setup reads whatever ConnectionTester last held. At launch that is probably nothing yet. The fix is to run ConnectionTester.ForceConnectionTest first and wait for its callback before the rest of the coroutine continues.

The callback hands back a connected flag. I deliberately ignore it and only note that the test finished. The services should read the result themselves, and startup should go ahead offline too, as the doc comment says. I need a busy-wait with yield return null because the tester is callback-based. I'm assuming ForceConnectionTest always calls its callback, including on failure. I should check that, or the game hangs. A test should prove that InitializeLocal doesn't run until the callback fires, and that startup continues when connected is false. I also need to update the summary comment.